After a gacha draw, the player's currency balance and owned parts are not refreshed from the server. The lobby keeps showing the old point balance and leaves out the newly drawn parts until something else reloads them. After a draw, both should be read again, the same way they are after a shop purchase.

Today GachaExecutor stores the server's result in _GachaResultValue and then moves to the result state through the mask callback. Nothing asks the server again for the owner profile or the monster/parts list, so the client keeps the balance and inventory it had before the draw. The shop purchase path already reloads both. I'll follow it here by calling OwnerProfileManager.Reload with ownerprofile_noachive and MonsterManager.Reload(false) right after the result is stored. That is simpler than changing the cached numbers on the client from the gacha result, and the server stays the source of truth. The reloads must not get in the way of the state change. That change is looked up by the method name string TransitionGachaResult, so I leave it alone.

In the existing test, after the result state checks gachaId and rarePoint, I'll have the test look at the fake server's requests that come after "GachaMain". It should wait until that list includes both "GetUserData" and "GetAllUserDataList". Limiting the check to requests after GachaMain makes sure the test sees a real reload, and not the calls made during lobby startup.